When the rubber (eraser) material is selected on the drawing surface, drawing an antialiased line still paints colour over the existing strokes rather than removing them. Rubber strokes should clear existing pixels, with softened, antialiased edges just like normal lines, so users can erase what they drew.

Right now AntialiasedLines reads the render texture into `pixels` through `buffer.GetPixels()`. Then, for every covered pixel, it composites the line colour over the destination with non-premultiplied "over" blending, using `srcAlpha = src.a * coverage`. Nothing looks at which material the renderer carries. So once HPDrawing.setRubber probably swaps in the "Unlit/Rubber" shader, the line code keeps painting colour anyway. The shader swap alone can't erase anything, because these pixels are written on the CPU.

My plan is to detect rubber mode in the same setup method that grabs the pixels. I check that the Renderer and its material are non-null and compare the shader name to "Unlit/Rubber", then cache the result in a field. In the per-pixel loop, erase mode scales the destination alpha by `(1 - srcAlpha)` and skips colour blending. That way coverage still softens the edges, and repeated passes fade toward transparent and never go negative. RGB is left alone, which is fine for non-premultiplied data. Checking once per setup rather than per pixel keeps the loop cheap. Matching on the shader name is brittle if the shader is ever renamed, so it's worth a look. A test should confirm that a full-coverage rubber pass drives alpha to zero, that edge pixels are only partly reduced, and that normal drawing is unchanged.